The UI test that opens ET therapy from the general template and then touches the title to go home currently waits on level 4 and on the ELT device's CHA state. It should instead check that the app is back on the home menu with no therapy selected.

Today the test touches the general template, confirms that FormTreatment is visible with ET selected, and then waits until A.CurrentLevel reaches 4. After touching Main.TitleTemplate to go home, it waits until Main.ELTMod.CurrentELTInfo.State_CHA is 0. Both waits depend on channel and device state, not on navigation. The level wait asserts something this test does not care about and probably slows it down. The CHA check only says the hardware channel went idle, not that the UI actually returned home.

I'm dropping the level wait completely. I'm replacing the CHA wait with a single Screen.Ui check that A.Current_Menu is FormMain.MenuType.Home and that A.SelectedTherapyType is Channel.TherapyTypes.None. That pins down what the home touch is meant to do: switch to the home menu and clear the therapy selection. I use Screen.Ui rather than UntilUi on the assumption that the state is set synchronously when the touch is handled. That assumption still needs confirming so the check doesn't flake.